When writing IP settings to several devices at once and some rows are invalid, the warning only says "Correct the marked settings first." It doesn't say which device is wrong or why. The warning should name each failing device and list its validation errors, so users can fix it without scanning every row.

Today WriteIPSettings runs Validate() on every row's IPSettingsViewModel. It counts the failures, and if there are any it shows one generic warning and writes nothing. Every row is validated, so each row's errors are already stored on its view model. The message just doesn't use them. With many devices the user has to hunt for the marked fields.

I'll collect the failing rows into a list first, so Validate() isn't run a second time to build the message. Then I'll make one line per row, starting with DeviceModel.DisplayName and followed by the row's error texts. I get those by going through GetErrorPropertyNames() and GetErrors(name), casting each error to string and joining them with spaces. This assumes the errors are strings, which probably holds for this validation setup but still needs a look. Lines are joined with newlines. The doc comment needs updating to match. A test should check that nothing is written when any row is invalid, and that the warning names only the failing devices along with each one's messages.